The notch area read from a record's additional data (the NOTCH_UNIT_lms_times_deg_ entry) is parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "12.5" get misread or rejected. The value should parse the same on every machine.

Right now, both places that pick up the NOTCH_UNIT_lms_times_deg_ entry call float.Parse(recordData[1]) with no culture. The existing comment already admits that this uses the current culture. The stored text is probably written with a period as the decimal separator. Under a comma-decimal culture such as German, the period is the group separator, so "12.5" can come back as 125 instead of failing. That wrong notch area then flows into results without any error. The fix is to pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization import. I also need to reword the comment so it describes the invariant behaviour and no longer warns about the current culture. I keep float.Parse rather than switching to TryParse, because changing how malformed input is handled is a separate decision.

Both call sites have to change together, or the two paths would disagree. It's worth checking whether whatever writes these values also formats them with the invariant culture. A test should set CurrentCulture to something like de-DE, feed in "12.5", and assert that notchArea equals 12.5f on both paths.